In the MinoBoom skill's OnEnter, the local names pfV and pfPos don't say what they hold. The same is true of similar opaque locals in other skill and prop classes. Readers have to decode them before they can follow the spawn-and-recoil logic. Rename them so the intent reads directly, with behaviour unchanged.

OnEnter in garterexSkill_MinoBoom builds a vector pointing down the owner's local up axis, scaled by StartSpeed, and takes the owner's position. It spawns a MinoBoom prop at that position with zero rotation. It then sets the rigidbody velocity to the negated, normalized vector times RecoilSpeed, and plays the audio cue. The names pfV and pfPos are unclear abbreviations. The vector is the direction the bomb drops, and the position is where it drops, so dropVelocity and dropPos say that. The recoil line then reads naturally as "opposite the drop direction."

This is a pure rename across the skill and prop classes. Elsewhere I'm doing the same thing to generic flag locals, such as isAdvanced, isUltFull and allStopped, and to the arrow's Complete_With parameters. Because only the local names change, the recoil math must stay byte-for-byte identical. A regression check should confirm the prop spawn position and the owner's recoil velocity are unchanged.